The demand response create view cannot be used. Setting or binding its Item runs change logic copied from the fuel resource create view, which expects a fuel view, a fuel view model and a Fuel item. On this view, that logic fails instead of loading the item. Item is also typed as a general Resource, so nothing stops a binding from passing the wrong kind of object. Setting Item should give the view model an editable demand response program, and clearing it should give an empty editor, so the create screen works.

Today DemandResponseCreateView registers ItemProperty as a Resource, and OnResourceChanged casts the sender with `as FuelResourceCreateView`. The sender is a DemandResponseCreateView, so the cast probably yields null. Reading view.DataContext then throws a null reference before the fuel view model is reached. Even if that cast succeeded, the handler would write viewModel.Fuel with `view.Item as Fuel`, which has nothing to do with demand response. The cause is handler code carried over from the fuel view without being adapted.

I will type Item as DemandResponseProgram, both in the registration and in the CLR wrapper. A wrong binding then fails at the property instead of quietly turning into null through an `as` cast. Keeping Resource and casting inside the handler would have been the smaller change, but it hides mismatches. The handler will cast the sender to DemandResponseCreateView and the DataContext to DemandResponseCreateViewModel. It will assign a fresh DemandResponseViewModel built from view.Item, then raise PropertyChanged for that property by name. I raise it explicitly because I cannot rely on the view model's setter to notify. The DataContext cast stays unchecked, so the view model must already be set before Item changes.

Several things still need a look. The DemandResponseViewModel constructor must accept a null program and produce an empty editor. DemandResponseCreateViewModel needs a settable DemandResponseViewModel property and an accessible RaisePropertyChanged. The XAML bindings to Item must supply a DemandResponseProgram. The usings change to BelviNia.Model and RalbeTro.Elegant.DemandResponse. A test should set Item on a view with the right DataContext and check two things: the editor reflects the program, and a change notification fires. Setting Item back to null should still leave an editor.